The backup-log collection returns no completed jobs. The collector builds its result parser as a backup-log update, but the parser keeps completed jobs only for full backups, so the log comes back empty. Completed jobs must appear, and the confusing parameter names need cleaning up.

The collector builds ServerCommandResultParser with BackupUpdateType.BackupLog. In the parser's job filter, only FullBackup keeps completed jobs (checked with BackupJobHelper.IsJobComplete), and InProgressJobs keeps every row. Any other type returns nothing, so a BackupLog parser drops every job. I will make the completed-job branch test BackupLog instead of FullBackup. That matches the only update type this collector passes, and it leaves InProgressJobs unchanged. Callers that still pass FullBackup need a look, because after this they would get no jobs.

I will also rename the constructor parameter n_BackupUpdateType to backupUpdateType. The onlyCommitted argument of SessionCache.GetInstance becomes isPostCommitCall, since the old name did not describe how the flag is used. Every named call site has to follow, including InitSessionCache here. The REST plugin's Init, which relied on the default, will now pass false explicitly. GetItem consumers that expect a job item, such as IsCommitted, will cast to JobCacheItem, and a missing id or an item of another type will still count as not committed. Tests should pin three cases: BackupLog keeps only complete jobs, InProgressJobs keeps all rows, and other types return none.